When a user-defined shortcut entry is removed from the click or launch selection lists in the touchpad view model, the button and multi-finger press assignments fall back to defaults written as bare numbers (1, 4, 2, 56). Nobody reading the code can tell which action each number stands for, and the values could silently drift from the action type definitions. The fallback defaults should name the click and launch actions they mean, with unchanged behaviour.

In each of the four places where the last custom item is dropped from ClickActionLeftSelections, ClickActionMiddleSelections, ClickActionRightSelections or LaunchActionSelections, the code marks the list as updated, writes a hard-coded integer into m_touchpadButton or m_touchpadGestureSettings, and sets the matching changed-ref-count flag. The integers 1, 4, 2 and 56 are, as far as I can tell, the values of ClickActionType.Click, ClickActionType.MiddleButtonClick, ClickActionType.ShortcutMenu and LaunchActionType.MinimizeAll. Elsewhere the selected item is found by comparing (int)item.ActionType against these assignment fields, so the stored default has to match an enum member exactly. I still need to confirm those enum values before relying on them. If any differs, the cast changes which item gets selected rather than just renaming a constant.

I'll replace each literal with an int cast of the enum member. The fields stay int, so the cast is the smallest change, and I'm not adding new named constants because the enums already describe these actions. The same fallback blocks appear in a sibling view model, and its checks against 5 for the "Run" action should use ClickActionType.Run and LaunchActionType.Run too, so both files stay consistent. The flag assignments and list trimming stay exactly as they are. A test should remove the trailing custom entry from each list and check that each assignment field ends up equal to the enum's int value, and that the matching selection resolves to a non-null item.